The time-synchronisation settings page no longer builds against the updated watch SDK. The SDK now uses PascalCase enum members and a new target layout. The page still refers to the old GATT target `TIME_ADJUSTMENT` and the old result value `SUCCESS`. The page needs to read and write the time-adjustment setting through the SDK's current names, and keep the same user-visible behaviour. Until then, the app cannot ship alongside the other pages already moved to the new SDK.

The page reads the watch setting into `mBLEData` and arms the switch, but only when the read result equals `WatchConstants.GattResult.SUCCESS`. After a write it updates `mSelectSwStatus` only on that same value, and the Adobe analytics it logs depends on that value too. The GATT target it uses is the constant `SETTING_TYPE`, set to `GattTarget.TIME_ADJUSTMENT`. The SDK has renamed things: results are now `GattResult.Success`, and in the other pages targets look like `BasicSetting` and `HTCityDstSetting`. The old names almost certainly no longer exist, so this file fails to compile. For the target, I believe the time-adjustment flag (`EnabledTimeAdjustment` on `WatchSettingForBLEData`) now lives under the broader `BLESetting` target. That matches how `mBLEData` is already built from the whole BLE settings payload.

I'm only renaming. I'm not rewriting the logic, so the success/failure paths stay exactly as they are. On a failed read, `mBLEData` stays null. On a failed write, the baseline stays unchanged, so the switch still differs from it. The three places that compare results all have to switch to `Success` together. If I miss one, the build still fails. I also need to check that whatever subscribes by target filters on `SETTING_TYPE`, not on a literal. A test should confirm that reading and writing with `BLESetting` still toggles `EnabledTimeAdjustment`. It should also confirm that a non-success result leaves the switch state and the analytics path unchanged.